When several threads read CancellationContext.Context for the first time at the same moment, each one can build its own instance. Only one of those instances ends up stored, so a cancellation action set on any other is silently lost. Callers should not have to read Context once before starting workers. Every thread should get the same single instance.

Right now the Context getter checks whether _ctx is null and, if it is, assigns a new CancellationContext. Nothing synchronizes that check and the assignment. Two threads can both see null, both construct an instance, and both store it. The last write wins, but each thread may already have returned its own object. The existing comment admits this and tells callers to read Context early as a workaround. I want to fix the race itself and delete that comment. A full lock around the getter would work, but it is heavier than needed. Lazy<T> would mean restructuring the field. Interlocked.CompareExchange(ref _ctx, new CancellationContext(), null) publishes only the first instance. The getter then returns whatever _ctx holds, so every thread returns the winner. Losers build an object and throw it away, which is harmless as long as the constructor has no side effects. That constructor probably still needs a look.

The test should reset _ctx to null through reflection, since the field is private static. It then releases several threads at once through a Barrier so they all read Context together, and asserts that every thread got the same instance. It repeats this for many rounds to make the race likely to show up.